ActorStateProxy only tracks speed-up and slow-down factors today. Battle code has no way to turn on an actor's hurt-recover-HP behaviour, or to mark an actor immune to negative buffs while a cleanse is active. These states need to be settable and readable per actor so buffs and hits can respect them.

Right now ActorStateProxy holds only _speedUp and _slowDown, each with a setter. It has nowhere to keep two boolean states that the buff side probably needs. One is whether hurt-recover HP is enabled: ActorBasicState is gaining a LastHurtRecoverHp, the health lost to the last hit that may be given back. The other is whether a cleanse currently keeps negative buffs off the actor. I'm putting both here as private bools with read-only properties, IsHurtRecoverHpEnabled and IsNegativeBuffImmune, plus setter methods. That matches the existing SetSpeedUp/SetSlowDown style rather than using public auto-setters.

The setter names, SetEnbaleHurtRecoverHp and SetNegativeBuffEnable, read oddly. Callers elsewhere probably already use these exact names, so I keep them. Both flags default to false, so an actor starts without either state. Whatever applies negative buffs, and whatever reads LastHurtRecoverHp, still needs to check these flags. A test should set each flag, read it back, and confirm the default is false.